The storage medium detector misclassifies some paths. A path that sits under a symlinked parent directory is judged by where the link lives rather than where it points, so the result reflects the wrong drive. A path on a mapped network drive can also be reported by its filesystem name and not as network storage. Both should report the medium the data actually lives on.

Today the link resolution step asks only the final component of the existing path for its link target, via FileInfo or DirectoryInfo ResolveLinkTarget with returnFinalTarget. If that component is not itself a link, the path comes back unchanged. A path like /data/link/file, where "link" points to another mount, is then matched against the wrong mount point. I plan to walk the result from its root one component at a time. At each step I resolve the partial path as a link and carry its final target forward, or keep the partial path if it is not a link. I pick the DirectoryInfo or FileInfo form by whether the partial path exists as a directory. Any failure still lands in the existing catch and falls back to the unresolved path.

Separately, the drive-type switch runs only while placement is still Unknown. If the filesystem name has already mapped to something, a Network drive type never gets a say. I am widening the condition so that a Network drive type always goes through that switch. Tests should cover a file beneath a symlinked directory, a chain of linked parents, and a network drive whose filesystem name looks local.